The "Nowy w trybie śledzenia zmian" tile on the backstage templates page is wired to the handler for creating a document from an existing file. Its label promises a new amending act in tracking-changes mode, but clicking it does something else. Users need this tile to actually start a tracking-changes amendment. The "create from existing file" action should stay available as its own clearly labelled tile, so neither feature is lost.

Today the tile list in the templates content control registers the "Nowy w trybie śledzenia zmian" tile under nameof(ITemplatesController.NewFromExistingItemClick). The tile name is the key that AddItemClick and RemoveItemClick use to route clicks, so this tile fires the "from existing" event. No tile raises a tracking-changes event, and the "from existing" action has no tile whose label matches what it does. I can't simply relabel the existing tile, because both actions are wanted. So I'm adding a separate NewTrackingChangesAmendmentItemClick event to ITemplatesController and to its implementation, using the same add/remove pattern as the other events. The tracking-changes tile points to that event, and a new "Nowy na podstawie istniejącego" tile keeps NewFromExistingItemClick reachable.

On the main-form side I subscribe a handler that calls CreateFileController.CreateNewTrackingChangesAmendment() and opens the file only when Succeed is true, matching the technical-amendment handler. Users may cancel, so that check matters. The controller method still needs checking. Tests should add the new event name to the controller event theory and pin the mapping from NewTrackingChangesAmendmentItemClick to CreateNewTrackingChangesAmendment in the main-program theory. Ideally a test also confirms that both tiles route to distinct events.